The property endpoints on the OData V1 controllers return an error when the requested key has no matching data. This covers summary FQN and the process value DateTime, FQN, OpcQuality, Text and Value. An unknown or empty key should produce a proper 404 Not Found instead. Clients need to be able to tell "no such item" apart from a real server failure.

Each of these single-property actions builds query options with BuildSummaryQueryOptions or BuildProcessValueQueryOptions. It then awaits Get or GetRaw for the key and calls result.First() to pull out one field. When the query comes back empty, First() throws InvalidOperationException. The caller then sees an error response instead of a clear "not found". The cause is the same in every action: nothing checks for an empty sequence before taking the first element.

In this file I'll add an explicit result.Any() guard that returns NotFound() ahead of the existing First() line. Each method keeps its current shape this way, and the change is easy to read. The sibling controllers get the same behaviour, written with FirstOrDefault or a ternary. The outcome should match across all of them. FirstOrDefault with a null check would also work for the summary case, but Any() fits every method here uniformly. One edge case is that if the result is a deferred query, Any() plus First() may enumerate it twice. That is probably acceptable, but it is worth checking what Get and GetRaw return. A null element with a non-empty result stays out of scope. Tests should pin down that each action returns NotFound for an empty result, and that it still returns Ok with the first element's field when data exists.